The API wrapper classes that forward calls to an underlying instance are cluttered with a needless pattern. Many methods store the forwarded call's result in a temporary `retVal` variable and then return it on the next line, or pass it straight into a wrapper constructor. Examples are `Start`, `AnalyzeFiles`, `GetDataVisible`, `GetDataNotes`, `GetDataTimestamp` and `CreateExportSettings`. This adds noise across many files and makes the thin wrappers harder to scan and review. I want these pass-through members written as direct returns, with behavior, signatures and documentation left exactly as they are.

Today each forwarding method casts `Instance` to the relevant interface and calls the matching member. In this class that is `IBatchMeasurement` for `Start`, `IMeasurement` for `AnalyzeFiles`, and `IMeasurementBase` for `GetDataVisible`, `GetDataNotes`, `GetDataTimestamp` and `CreateExportSettings`. The result is assigned to a local `var retVal` and then either returned as is or handed to `new MeasurementExportSettings(retVal)`. The local adds nothing. It is never inspected, logged or transformed, so it is pure ceremony, probably left over from a uniform template applied to every wrapper.

My plan is to collapse each of these into a single return of the expression. For `CreateExportSettings` that means nesting the interface call inside the `MeasurementExportSettings` constructor. For one-line bodies like `Start` and `AnalyzeFiles` the braces stay on one line. For the multi-line ones I keep the existing layout of the signature line followed by a body line with the trailing brace, so the XML doc comments and overall shape are untouched.

I could instead switch to expression-bodied members. That would be a bigger stylistic departure from the rest of these files. It might also matter if the project targets an older C# language version, which I would need to check. A plain `return` is the minimal, universally compatible form.

Semantically nothing changes. The evaluation order is the same: cast, call, then construct the wrapper where one exists. Exceptions from a failed cast or from the underlying call still propagate unchanged. Return types such as `bool`, `string`, `System.DateTime` and `MeasurementExportSettings` are preserved. There is no implicit conversion hiding behind `var`, because `var` takes exactly the call's return type.

The same cleanup belongs in the sibling wrappers, and I'll apply it consistently there:
- the other measurement class with the same `AnalyzeFiles`, `GetDataVisible`, `GetDataNotes`, `GetDataTimestamp` and `CreateExportSettings` members;
- the comparison-result classes' `GetReferenceValue` and `GetMeasuredValue`;
- the generator's two `GetChannelEnabled` overloads;
- the TEDS class's `GetReferenceValues` and `PerformSysCheck`;
- the API3 trace classes, where `Boolean retVal` locals and one redundant cast back to `IXYLevelAndDistortionDataTrace` in `Add` can go as well.

For the `Add` case I should confirm that `Instance.Add()` already returns that interface type, so dropping the cast still compiles to the same constructor overload.

A test should pin down pass-through fidelity. With a fake underlying instance returning known values, each wrapper method should return exactly what the fake returns and pass its arguments through unchanged. `CreateExportSettings` should wrap the object the fake produced. Existing tests, if any cover these wrappers, should keep passing without modification.